The provider's feature check claims that DB2 servers support two Informix-only features: the SELECT FIRST n row limit and read-only column flags. LUW and z/OS both report SELECT FIRST, IBM i also reports it, and LUW reports read-only columns too. The table and view work now being wired up depends on these answers. Any caller that trusts them would produce SQL or column settings that DB2 does not accept. All three DB2 server types should report both features as unsupported.

The feature check switches on the server type. For "OS390" it returns true for everything except a short exclusion list, and that list covers SupportsColumnReadOnly but not PROVIDER_FEATURE_SELECT_FIRST. For "AS400" it uses an allowlist that includes PROVIDER_FEATURE_SELECT_FIRST. The default branch, which is LUW, handles a few version-gated features first. After that it returns true for everything except SupportsZOSXsrObjects and UPDATE_RET_STMT, so LUW claims both Informix features. FIRST n is Informix syntax, and DB2 limits rows with FETCH FIRST n ROWS ONLY, which the table and view code is probably about to emit. Any caller that branches on the SELECT FIRST flag would probably produce the wrong clause.

Two of the branches are "everything except" lists, so I'll put the two Informix features in one small private predicate and have both OS390 and default exclude it. That records why they are excluded in one place. In OS390 I'll drop the separate SupportsColumnReadOnly check, because the predicate covers it. For AS400 I just take SELECT_FIRST out of the allowlist. The early returns for MODULES, HiddenSchema and Feature_MS4_3_BetaSupport come before the new exclusion, so their version gates don't change. A test should check that every server type, at low and high versions, reports both features as false. It should also check that nearby answers stay the same: UPDATE_RET_STMT stays true only on AS400, and SupportsZOSXsrObjects stays true on OS390 and false on LUW. Callers that read either flag still need a look to confirm they handle the false answer correctly.